The guard sprite setup indexes its animation table with bare numbers: the airport count (9), the animation count (19), slot positions such as 12 for "go" or 15 for "react", and the airport slots that get themed sets (moon base, north pole, lab). Nothing ties those numbers to their meaning, so adding an airport or animation, or checking that a sprite is in the right slot, means cross-checking by hand. The lookups should refer to airports and animations by name and take sizes from those definitions, while every sprite stays in exactly the slot it occupies today.

Right now Guard.Initialize builds s_aaAnims as nine arrays of nineteen sprites. It fills row 0 from the default agent folder, copies that row into rows 1 through 8, then calls LoadAnimSet for rows 7 ("moonbase"), 6 ("northpole") and 8 ("lab"). LoadAnimSet writes the same nineteen file names into the same hard-coded slots under the themed folder. The slot order has no pattern a reader can see: rummage 0 and 1, shrug 2 and 3, punch 4, uppercut 5, kick 6, panic 7, stand 8, stop 9, grab 10, throw 11, go 12, point 13, waitbag 14, react 15 and 16, toss left and right 17 and 18. Code that plays these animations has to use the same numbers, and nothing enforces that.

The plan is to use enums throughout: eAirports for the outer dimension, with NUM_AIRPORTS as the size and AP_MOON, AP_NORTH_POLE and AP_SIM for the themed rows, and eGuardAnims for the inner slots, with NUM_GUARD_ANIMS as the size. The same pass over the aircraft code already swaps literal type numbers for eAirCraftType values, so this keeps the style consistent. I considered a dictionary keyed by name, or a table of file names driving a loop. Either would change how callers fetch sprites and how lookups cost. Casting enum values to int keeps the jagged array and every access path exactly as they are. Only the meaning of the indices becomes visible.

What matters most is that the enum ordinals match the current literals exactly. Otherwise the rewrite quietly swaps animations. GA_RUMMAGE must be 0 and GA_WAIT_BAG 14, and so on for every entry. NUM_GUARD_ANIMS must be 19. On the airport side, AP_NORTH_POLE must be 6, AP_MOON 7, AP_SIM 8, and NUM_AIRPORTS 9. If those enums already exist elsewhere I need to check their ordering rather than assume it. The naming of the react sprites is a little unclear. "Agent_react" and "Agent_react2" map to GA_READY and GA_READY_2. I'll keep the slot positions fixed and not rename the files.

The copy loop also gets the named bounds. It runs from 1 up to but not including NUM_AIRPORTS for the rows and over NUM_GUARD_ANIMS for the columns. It still fills every non-default row with the row-0 sprites before the themed loads run, so unthemed airports keep using the default sprites. LoadAnimSet keeps its int nAirportId parameter, and callers pass the cast enum. Changing the signature to take eAirports would be tidier, but it would spread further than this refactor needs.

Elsewhere, anything that reads s_aaAnims or picks a guard animation with a literal index probably should move to eGuardAnims too. Anything that indexes per-airport data with literal airport numbers should move to eAirports. Those sites still need a look, because a leftover literal would keep working only by coincidence with the enum values. The airport enum probably also drives other per-airport tables, which would have to agree on the count.

A test should pin down that every sprite ends up where it was. After Initialize, row 0 slot by slot should hold the default sprite with the matching file name. Rows without a themed set should be identical to row 0. The moon, north pole and lab rows should hold their themed sprites where those files exist. It should also assert that the outer and inner array lengths are 9 and 19, so that any future reordering or resizing of the enums fails loudly instead of misplacing animations.